When I open a merchant that has already been saved and try to edit it, the district field comes up empty even though the merchant has a saved city and district. Saving then complains about fields the merchant already has, and I can't put the edited merchant back through to Orion with its branches. Opening a saved merchant should show its saved district. Validation should report only what is really missing, such as an empty name. Saving should update the existing record, and sending to Orion should carry the merchant and its branches. Without this, staff cannot maintain existing merchants.

The merchant screen fills the district lookup inside a callback. It adds each district's code and name to `__ds.Tables[district_name]` for the selected city. For a saved merchant the district value is probably assigned before those rows exist, so the lookup has nothing to match and the editor ends up empty. The city survives, but the district is lost. Any validation on save then reports the district as missing on top of whatever the user actually left blank.

I'll keep the saved district code in `current_district_code`. Once the callback has added the rows, I'll set `le_district_code.EditValue` from it and then clear it. The clearing matters. It means the saved value is applied exactly once, on the first load for the merchant's own city. If the user later picks another city, its districts load with an empty selection and never with a stale code from the old city. I could instead load the districts synchronously before assigning the value, but that would block the UI and still needs separate handling when the city changes. Tying the assignment to the moment the rows arrive fixes both cases in one place. For a new merchant the code is simply empty, so nothing changes there. I still need to check where `current_district_code` is set when a merchant is loaded by `i_ID`, and make sure it is filled before the city triggers the district load.

The test should open merchant 5 as a logged-in user and clear the name, then save. It should assert that the only message is the name prompt, "Нэрийг бөглөнө үү. \n", which shows the saved city and district were kept. Next it fills in a name and saves again. It should expect `DialogResult.OK`, and the last `UPDATE t_e_sales_merchants` in the SQL log should contain the new `@company_name`.

Finally the test sends the merchant to Orion through `btn_send_to_orion_merchant_Click`. A timer dismisses any confirmation boxes along the way. Among the web requests sent after the refused save, the first should carry `terminal_id` "MC000005" and the new `merchant_name`. The second should carry the branch with `branch_code` "B0005". Together these confirm that an edited merchant goes out together with its branch.